Code that used to live in the separate CarpaClientCommon and CarpaServerCommon namespaces now belongs under CarpaClient and CarpaServer.Common. Many client files still refer to the old names, including this password-change form, so they need to refer to the new home to keep building.

This password-change form imports CarpaClientCommon twice at the top. Its confirm-password check, where NewPassword and ConfirmPassword differ ignoring case, calls CarpaClientCommon.GraspMessageBox.Show. Both GraspMessageBox and the common helpers are being moved under the CarpaClient namespace, so those references will stop resolving. The form already sits in CarpaClient.Other, and it imports CarpaClient.Common twice as well. I'll point both old using lines at CarpaClient. I'll also fully qualify the message box as CarpaClient.GraspMessageBox, to match how the sibling forms are being updated, rather than relying on the using.

The duplicate using directives are odd. I'll leave them alone in this pass so the change stays a pure rename. The message text and the delegate that clears both fields and refocuses NewPassword stay as they are. Other files still reference CarpaClientCommon._3000, which probably still needs a look later. The check here is that the project compiles and that a mismatched confirmation still shows the message and resets the fields.